The asset-bundle patch manager is being renamed from GoePatchManager to BriterenPatchManager. The collaboration pop-up still loads its event atlas through the old name, so it has to call the renamed manager. Without that it no longer compiles, and the pop-up image and tween never appear.

Right now the pop-up's coroutine sets assetPath to "P_EventAtlas". It yields on GoePatchManager.Instance.WaitLoadAssetBundleObject with this.gameObject and false, fetches the prefab with GetAssetBundleObject, and takes its UIAtlas for Image.atlas. The tween only starts after that. Since the manager is becoming BriterenPatchManager, both references must point at the new singleton. The call signatures, asset path, flag and ordering stay the same. This is a pure rename, not a behaviour change, so a forwarding alias for the old name isn't worth adding. The rename has to land everywhere the old name is used.

The same swap is needed in the event stage list, help list, stage icon base controller, treasure challenge controller and stage select controller. Other callers probably exist too, so I still need to search the project for any leftover GoePatchManager. A null AtlasPrefab would still throw at GetComponent here, as before. A test should confirm the build compiles and that the pop-up still gets its atlas and plays the tween.